In the GlobalManager method that loads an NPC's DragonBones resources, the two deserialized JSON dictionaries are called json1 and json2, which says nothing about what each one holds. Readers have to trace back to the loading call to see which is the skeleton and which is the atlas. Give them descriptive names, with no change in behaviour.

The method builds a resource path from npcRes. It loads the skeleton TextAsset, deserializes it with Com.Viperstudio.Utils.Json into a dictionary, and passes that to ObjectDataParser.ParseSkeletonData. It then reuses the same reader variable for the texture TextAsset, deserializes that, and passes it to AtlasDataParser.ParseAtlasData. The dictionaries are named json1 and json2 only by order, so it is easy to hand the wrong one to a parser when editing. I am renaming them skeletonJson and atlasJson to match skeleData and atlasData, which sit right next to them.

I am keeping the reused reader variable and the overall structure as they are. This is a naming cleanup only, not a refactor of the loading logic. Both names are locals, so nothing outside the method can refer to them, and no other file needs to change. Each old name has one use after its declaration, and I need to update both uses. No new test is needed beyond checking that the code compiles and NPC resources load the same way as before.